When a player's virtual dollar balance exactly equals the refill or repair price shown on screen, buying with virtual dollars can still fail. The affordability check should agree with the price the player sees and the amount actually deducted, for both fuel refill and repair.

Right now RefillUsingVD and RepairUsingVD compare the integer EarnedVDollar balance against the float amount or amount2 without rounding. The deduction truncates the price, and the existing comment says so. Take a price with a fractional part: the displayed and charged value is the truncated integer, but the check needs the balance to reach the full float. So a player holding exactly the charged amount is refused. The existing comment already describes this gap, so the cause is clear. I'll cast amount and amount2 to int in the comparison so it uses the same truncated value the deduction uses. I'm not rounding up or changing the deduction, because that would change what players pay. Making the check match the charge is the smaller fix.

Both methods need the same treatment, and the stale comment in RefillUsingVD should be replaced with one that states the new intent. The (int) cast truncates toward zero, which matches what the comment says the deduction does. That is fine for non-negative prices. A test should set the balance equal to the truncated price while the float price has a fractional part, for example 10 against 10.7. It should assert that the purchase succeeds and leaves the balance at zero. It should also check that a balance one below the truncated price is still refused.